When a timeline clip stops, the renderer's material properties that the clips tweened are meant to return to their pre-playback values, but they keep the tweened values instead. Restoration reads its source values from the renderer's shared materials at stop time, and by then those probably refer to the per-renderer material instances that were tweened. Values should be restored from the materials the renderer had before playback altered anything, and this should still work on replay.

Today `OnBehaviourPlay` resolves `trackBinding`, applies start items and calls `SaveProperties`, which records only which property IDs the clips touch. On stop, the restore routine pairs `trackBinding.materials[i]` with `trackBinding.sharedMaterials[i]` and copies values back. In Unity, reading `renderer.materials` creates instances and assigns them to the renderer, so `sharedMaterials` then returns those same instances. The restore therefore copies each tweened material onto itself and nothing is reset. The fix is to capture the shared materials array in `OnBehaviourPlay` before anything reads `materials`. I expect `ApplyOnStartItems` and the frame processing do that, but I should confirm. The restore routine then reads from that captured array instead of querying the renderer again.

I only assign the captured array when it is still null. A second `OnBehaviourPlay` without a stop would otherwise record the already-instanced materials and lose the originals. I clear it in the same place `trackBinding` is cleared, so a replay captures fresh originals. The existing null guard and the `Mathf.Min` bound on the two array lengths carry over to the captured array. Caching the original property values themselves would also work, but it means more state than keeping references to the untouched shared materials. A test should tween a property, stop playback, and check that the instanced material matches the original shared material's value. It should also cover a replay after a stop.